The scripted input driver cannot reach objects whose names contain spaces: "click" and "show" only look at the first word after the command, so a command for a multi-word object name looks up a fragment of it. "pinch" is also unreliable. The fingers always start 200 pixels apart, so a pinch-in of more than that makes them meet or cross and gives a nonsense gesture. Scripts should be able to name any object by its full name and request pinches of any size in either direction.

Right now `Run` splits the command into words, and the "click" and "show" cases pass only `w[1]` to `Find` and `Show`. A name like "Main Menu" gets cut down to "Main". The fix is to join everything after the command word with single spaces and use that joined name for both cases. "mouse", "key", "wait", "pref" and the rest still take single tokens, so I leave them on `w[1]`. I join once, before the switch. That has a side effect: a bare "click" or "show" with no argument now passes an empty string instead of indexing past the end of the array. Runs of spaces inside a name collapse to one, which should be fine.

For "pinch", the current fingers sit at 540 − d/2 and 740 + d/2, with deltas of ∓d/2. That means the previous frame always had them at 540 and 740, 200 apart. For a negative d beyond 200, the current positions meet or swap sides, and whatever reads the touches would probably see something other than a pinch-in. Clamping d would quietly change the script's meaning, so instead I let the starting gap scale: 200 + |d|, centred on 640. The current positions are 640 ± (apart + d)/2 and the deltas stay ±d/2. The previous gap is therefore 200 + |d| and the new gap is 200 + |d| + d, so both are at least 200 and the fingers never cross. Tests should check that a multi-word click and show hit the right object, and that pinches of +300 and −300 give opposite zoom directions with the touches staying ordered left to right.